Several data-access helpers copy a query or update result into a local variable and then return that variable on the next line. It adds noise across the codebase. Return results directly, with behaviour unchanged, so these thin wrappers read cleanly and consistently.

In this file, two methods build a SQL string over T05003 (one with a caller-supplied where clause), call QueryData on the DataProviderService singleton, store the DataSet in a local, and return it. The second does this inside a try block with a catch. The local adds nothing. Returning the call result directly is the same behaviour. In the try case, any exception from QueryData is still thrown inside the try, so the catch path sees the same errors as before. I keep the strSQL variable and the SQLService local. Folding those in too would make the lines harder to read, and they aren't the redundant part.

The same pattern shows up in the NSRJCXX and KJYWRXX helpers (QueryData, Update, GetTable, ExcuteCommandWithNonData, unboxMsg), so I clean those up the same way. This isn't a logic change, so no new test is needed. Existing tests that call these queries should still get the same DataSet and the same exception behaviour.